Several problems show up when editing low-poly shapes in the room model editor. A prism comes out with its height and width swapped, so a prism entered as tall and thin appears short and deep. Arch, icosphere and torus shapes are not rebuilt when the general rebuild path runs, so changing their parameters often has no visible effect. Refreshing the collider on an object without a MeshCollider throws an error. All three should work: correct prism proportions, every parametric shape rebuilding, and no crash.

CreatPrism currently passes new Vector3(pro.Length, pro.Width, pro.Height) to pb_ShapeGenerator.PrismGenerator. Width ends up on Y and Height on Z, which is the reverse of the other generators and of what users expect, since Y is up. The prism test expects the mesh size to equal (Length, Width, Height) = (2, 0.5, 1). That only confirms the swap. I am reordering the vector to (Length, Height, Width) and changing the test's expected size to (2, 1, 0.5).

CreatePoly switches on poly.Type. It has no case for Arch, Icosphere or Torus, and its doc comment admits this. Any setter for those types that depends on CreatePoly silently does nothing. InHorizontalCircumference works around it by calling CreatTorus directly. I could add more direct calls in each setter, but that spreads the workaround around. Adding cases that call CreatArch, CreatIcosphere and CreatTorus with the matching Pro* casts fixes every caller at once. Custom still has no case, and I am narrowing the comment to say only that. The direct CreatTorus call in InHorizontalCircumference can stay. It is harmless, but its comment must stop claiming CreatePoly lacks a Torus case. I still need to check whether other torus, arch or icosphere setters now call both paths and rebuild twice.

The collider refresh method reads GetComponent<MeshCollider>() and dereferences it unconditionally. A model without a collider throws there. A null check on mc before comparing sharedMesh skips the assignment in that case. Whether such models should get a collider added is a separate question.